When the magnet pickup catches a tank, the tank is not held at the intended spot just past the end of the magnet's line. Its offset changes with how long the line is. It should hang a steady 1.1 units beyond the line end, whatever the line's length.

In the magnet update, the held enemy's place is computed as m_LineEnd minus line times extend, where extend is 1.1 and line is m_LineStart minus m_LineEnd. The code calls Vector2.Normalize(line) but throws the result away. Vector2 is a value type, so line keeps its full length, and the tank lands 1.1 times the line length past the end instead of 1.1 units past it. The fix is to assign the normalized result back to line. The extend value and the special case for type 65 stay as they are. A zero-length line would normalize badly, so I still need to check whether start and end can ever coincide.

I'm adding a play test that pins this down. It starts level 1, takes off, flies up, and grants pickup 29. It then creates a TANK_LEFT at the magnet's X and Y 0, and waits up to 120 frames for the tank to report it is attached. After 60 more frames to settle, it asserts that the vertical gap between magnet and tank is between 1.07 and 1.13. Finally it clears the enemies so later tests start clean.